Three problems in the main window's start-up and tool navigation need fixing. When the ETC endpoint cannot be read from the configuration, the window stops initialising part-way. The ETC bindings, the log window, the button visibility settings and the print animation are then never set up. When no display language is set, the fallback value is stored in the wrong configuration field. Opening tool info for a TC_SMALL tool does nothing useful. It should open that tool type's info page, as it already does for TCB tools.

In the constructor, the ETC endpoint is read inside a try block. The catch block does a bare `return`. The existing comment admits that this skips the ETC bindings, the log window, the button visibility and the print animation. So one bad configuration value leaves a half-built window. I want that failure to skip only the connect. I don't want to move the whole connect into the try, because then a throw from `App.etcClient.Connect` or from the `IPEndPoint` constructor would be swallowed too. Instead I keep a local flag that says whether the read worked. In the catch I assign dummy values to `eTCClientPortRemote` and `eTCClientIpAddress`, which the compiler needs for definite assignment. The endpoint is built and `Connect` is called only when the flag is true. A failed connect is still just traced, as it is today. The comment should now say that start-up carries on.

Nearby, the `showLanguage == 0` fallback sets the local variable to 1 but writes it into `App.configuration.language`. That looks like a typo for `showLanguage`. It probably clobbers the real language setting while leaving the show-language value at 0. I still need to check that `showLanguage` is the config property that was originally read.

In the tool navigation switch, `TOOL_TYPE.TC_SMALL` falls through to `default`. I'll add a case that builds a `NavigationElement` from `TC_SMALL.ToolInfo` over `App.ccurrentTool`, mirroring TCB. I need to confirm that `TC_SMALL.ToolInfo` exists with that constructor.

Tests should cover three things. First, a configuration whose ETC read throws must still give a window with its bindings and log window set up, and no connect attempt. Second, the language fallback must store 1 in `showLanguage` and leave `language` untouched. Third, selecting a TC_SMALL tool must navigate to its info page.